Our custom buttons do not click reliably. Any click that comes within 300 ms of the one before it is silently dropped, so fast repeated clicks are lost. Beyond that, the image button fires Click as soon as it is pressed, on top of the Click that the standard button raises on release, so one real click can count twice. We want exactly one Click for each press and release, however fast the clicks come. The image button should still show its pressed image while held. The tests should check this by driving the buttons as a real window would.

Today `MyApp.IsCanClick` keeps a private static `_lastClick` and a `ClickInterval` of 300 ms. It returns true, and moves the timestamp, only when the last click it allowed is at least that old. The buttons call it to decide whether to raise Click themselves. Judging by the tests, `MyBaseButton` does this on mouse up and `MyButton` on mouse down. Because the throttle is global and keyed to wall-clock time, the tests reach in with reflection and reset `_lastClick` to `DateTime.MinValue` before every click. That shows how fragile it is: real users clicking quickly lose clicks the same way.

The deeper cause is that these controls sit on the Windows Forms `Button` base, which already raises Click when the mouse is released after a captured press. So the extra Click from `IsCanClick` is redundant at best. For the image button it is a second event, fired on press. The throttle probably existed only to hide that duplication. Since a Windows Forms window always delivers the release, the self-raised Click is never needed. I will make `IsCanClick` return false and rewrite its comment to say why. I am keeping the method rather than deleting it, so the button classes that call it need no change now. Deleting it would be cleaner, but it would mean touching every caller, and that can come later. The `System` using and the throttle state go away with it.

The tests need the most care. Raising `OnMouseDown`/`OnMouseUp` by reflection skips the capture logic in the base `Button`, so with `IsCanClick` false those calls would produce no Click at all. Instead I am adding a shared helper, `Mouse`, that builds a left-button down or up window message for the control's handle and passes it to `WndProc`. That is the path where the press takes capture and the release raises Click. The control needs a handle and a parent, so each button test runs inside the existing `Host` scope. `AllowClick` and the `System.Reflection` using in this file then become unnecessary.

What the tests should pin down: for `MyBaseButton`, one press and one release give exactly one Click. The gradient, corner and checked-colour assertions stay the same. For the image button, the test is renamed to say it clicks once. It should check that the down image (green) shows while the button is held, and that after the release the count is exactly one, not two. Other callers of `IsCanClick` elsewhere in the project still need a look, to confirm none relied on it returning true.